Two problems exist in the dock pane code. First, the property that should report when an unpinned pane is flown out and open reports the opposite: it is true only when that pane is closed. Second, the size-constraining routine takes width and height flags, but it clamps both dimensions regardless, so a caller asking to constrain only one axis also has the other changed. Both should behave as their callers expect.

The unpinned-pane property returns IsUnpinned && !IsVisibleInMdiChild && Closed, and its comment says it is true when the pane is closed. Callers probably use it to tell whether the flyout is showing, so the Closed term is inverted. I'll negate it and fix the comment. The other two conditions stay as they are. I still need to look at each caller to confirm none depends on the inverted meaning.

The size routine receives width and height booleans but never reads them. It always applies MinimumSize and MaximumSize to both dimensions. I'll add the matching flag as the first term of each width condition and each height condition. The existing rules stay the same: a negative bound is ignored, and a maximum counts only when it is larger than the minimum, so a default zero maximum means no upper limit. This lets a caller that resizes only one edge leave the other dimension exactly as passed in.

Tests should check three cases. With width true and height false, an undersized height stays unclamped while the width is clamped. The reverse flags should behave the same way for the other axis. When both flags are true, the result should match the current clamping. For the property, a test should check that it is true for an unpinned pane that is not closed and not visible in an MDI child, and false once that pane is closed.